The time-state lookups for an employee over a day window give results that depend on how the server turns text into dates. The start and end of each window are formatted as unpadded day/month/year strings before they are sent to the stored procedure, so the same day can be read with day and month swapped on some machines. The years lookup also fails or returns the wrong shape, because it is read as if it held full month rows. Time-state windows should be exact whatever the locale, and the year list should come back as a plain table of years.

There are two methods that build a day window from StartTime. Each one computes myDate and myNextDate as DateTime values. It then turns both into strings such as day + "/" + month + "/" + year + " " + hour:minute:second, with no zero padding, and binds those strings to the DateStart and DateEND parameters of prcget_timestateDate. Both parameters are declared as OracleType.DateTime. The provider, or the server, then has to parse that text back into a date. How it does so depends on culture and NLS settings, so "5/3/2021" can come back as May 3 instead of 5 March. Any day of 12 or less is open to that swap, and a day above 12 can fail to convert at all. The sibling daystart parameter already receives StartTime as a DateTime. That suggests binding the real values is the intended style.

The fix is to bind myDate and myNextDate directly. I could instead pad the strings and switch them to an ISO order, but a string would still go through an implicit conversion with a format the code does not control. Passing the DateTime keeps full precision, including seconds, and drops the round trip. Once the values are bound directly, the dtstart and dtend locals have no other use, so they go. The readers query in between uses its own parameters, which I leave alone. I should check whether any other callers of prcget_timestateDate in the project build dates the same way; I'm not touching them here.

One edge case: myNextDate is built by adding StartTime's hour and minute onto a date, so the window can cross midnight. With real DateTime values that boundary is exact. With text it depended on parsing. Seconds were included in the strings, and with direct binding they carry through as well, since the values come straight from the computed DateTimes.

The year query is the second problem. It runs the plain-text statement "SELECT Year From Month Group By Year ORDER By Year" with CommandType.Text, yet adds an output-less "Result" cursor parameter that the statement never references. It then hands the reader to GetTableMonth, which expects the full month column set, while this query returns only Year. The stray parameter probably causes a binding error, and the mapping cannot match the columns anyway. I'll drop the parameter and load the reader into a plain DataTable, so the caller gets a single Year column. Callers of this method should be checked to confirm they only read the Year column and do not expect month fields. That is probably true given the query, but it still needs a look.

A test for the year method should confirm that it returns one row per distinct year, in ascending order, with one column named Year. For the time-state methods, a test should run with a culture where month/day order differs from day/month. It should use a start date whose day is 12 or less, for example the 5th of March, and check that the procedure receives 5 March, not 3 May. It should also cover a window that crosses midnight and a start time that has non-zero minutes.